The vehicle mod editor tools have a few problems. In a new mod template, the rear wheel meshes sit on the wrong side: the left rear mesh is placed where the right rear wheel collider is, and the right rear mesh where the left one is. The vehicle trigger box sits lower than it should. The prompt that offers to turn scene lighting back on never appears when the tool is run. Export also reports "Export finished successfully!" even after it has failed and shown an error. Templates should come out correct, and the tool should only report success when an export actually succeeded.

In the template builder, the wheel pivots under the mesh wheels object are placed by hand. RL_Wheel_Pivot gets an x of 1 and RR_Wheel_Pivot an x of -1, both at 0.5 height and -2.5 depth. That is the wrong way round: each rear mesh ends up on the side opposite its wheel collider, so the visible wheels cross over. The fix is to swap the signs so RL sits at -1 and RR at 1. The front pivots probably already match their colliders, but a test will confirm that.

The VehicleTrigger box is 2.5 by 2.5 by 6.5 with its center at (0, 1, 0). With a height of 2.5, that puts its bottom at -0.25, slightly below the vehicle origin. I am raising the center to a y of 2, so the box covers 0.75 to 3.25 and sits higher on the vehicle. Its size and isTrigger setting stay the same.

The lighting check reads SceneView.currentDrawingSceneView. As its own comment says, that value is null unless a scene view is being drawn. The tool runs from an editor action, not during a scene view repaint, so the check is effectively always skipped and users never get the offer to enable lighting. SceneView.lastActiveSceneView is null only while no scene view is open, so I can use it in all three places and keep the null guard. I am not adding a way to find a scene view when none exists, because with no scene view open there is no lighting to fix.

For export, WbModExporterEditor.export returns a string, and an empty result means nothing was exported. The caller ignores that result and always shows the success dialog, so after a failure the user sees an error and then a success message. I will only show the success dialog when the result is not string.Empty. This depends on export reporting its own failures. Its exception path already shows an error dialog, and the zip stage now reports an error and empties the returned name as well. The missing-name case also returns empty; I still need to check that it tells the user something, otherwise that path would now end in silence. The exporter also needs to clean up on failure, clearing the progress bar, the temp folder and the added PhotonView and WbSyncVehicle components, so a failed run does not leave the vehicle altered. I am not wrapping the call in a try/catch here, because export already catches its own errors and returns empty.

For tests, the template test should check, for each of FL, FR, RL and RR, that the sign of the wheel collider's world x matches the sign of its mesh pivot's world x. That pins down the swap and protects the front wheels too. The lighting change and the success dialog are hard to test from here. The export tests should cover an export that fails, checking that the result is empty, that the vehicle is left without the added sync components and that the temp folder is removed.